When a user sends a message to a bot, the reply loses formatting. Line breaks the model streams as chunks of their own are dropped, so paragraphs run together in both the streamed text and the saved message. Also, when sending a message returns, the bot's reply may not yet be complete, saved or charged. Errors in that work are not caught, and a cancelled reply may not be saved or billed. Sending should return only after the reply has been fully streamed, saved and charged, with its whitespace kept. Tests should check that state directly instead of polling for events.

Both reply handlers, SendMessage and SendMessageToBot, start several steps inside the streaming loop and after it without awaiting them. These are PublishUserMessageSent, AddMessagesContexts in SendMessageToBot, the BotStreamContentCompleted publish and AddBotMessage. The handler can therefore finish while token counting, saving and charging are still running, and a failure inside them never reaches the surrounding catch blocks. The tests compensate with an Event<T> helper that waits on fixture.Host.Events until a matching event appears. The credit check even waits until two CreditUsed events exist for the user. That hides the race instead of removing it.

The formatting bug comes from the chunk filter. Both handlers skip any chunk where IsNullOrEmptyOrWhiteSpace holds. A model that streams "\n\n" as a separate chunk loses it from the full content, from the published chunk events and from the saved message. The fix is to skip only truly empty chunks, using string.IsNullOrEmpty, so whitespace is appended and published like any other text.

For the ordering, I will await every one of those calls. I could keep the fire-and-forget style and make the tests wait harder, but that would leave callers with nothing they can rely on, and exceptions would still go nowhere. AddBotMessage needs care. It runs after cancellation as well, so a partial or empty reply is still stored, and passing the request's token would let an already-cancelled token abort the save and the charge. I will pass CancellationToken.None there. The streaming steps and the completed publish keep the request token, because stopping them on cancel is correct.

There are edge cases. A reply cancelled before any content still saves an empty string, and empty chunks are still dropped, so nothing changes for providers that emit blank updates. PublishUserMessageSent is still called only once, on the first update. I still need to check that the host's dispatcher runs handlers inline when awaited. If it queues them, awaiting the publish alone may not make the CreditUsed events visible when the send returns, although the tests probably run against an in-process dispatcher.

In the tests I will replace Event<T> with an Events<T>() helper that just reads fixture.Host.Events.All.OfType<T>(). Every assertion then runs right after SendUserMessage returns. Using Single on BotStreamContentCompleted and BotMessageReceived also checks that each fires exactly once per chat. The text test will send "Where is the lighthouse?\n\nOn the cape?". It will check that the echoed completion content contains the line breaks, that some BotStreamContentReceived chunk has content "\n\n", and that the last chunk's FullContent equals the completed content. The loose chunks.Count > 5 check goes, because the "\n\n" chunk is the more precise assertion. The stored user and bot messages must match the sent text and the completion content.

Because the message is longer, the expected usage goes up. The expected totals become 12 input and 28 output tokens, which at 100 and 10 tokens per credit gives 0.12 plus 2.8 credits, leaving the user 10 minus 2.92. I will update the comment to match. The image-reply test gets the same treatment, with synchronous reads, exactly two CreditUsed events for the user, and a single completed event for the chat, so the image path is also shown to finish before the send returns.